Several methods store their final expression in a local variable and then return it straight away. In the document-type classifier, the payslip-versus-annual-statement ternary does this. The pattern adds noise without adding meaning. The code should return those expressions directly, with behaviour left exactly as it is.

In the classifier, the method builds a nested conditional from `salaris`, `jaar`, `hasPeriod`, `salarisWords`, `wholeYear` and `taxWords`. It assigns the result to `reading` and returns that on the next line. The variable has no name worth keeping, and the comment above it already explains the decision. The same pattern appears elsewhere: `answer` in the training-upload status path, `companies` in the stakeholder query, `reasons` in RVO matching and `isCompany` in the onboarding check. I'll clean them all up together so the codebase stays consistent.

The one thing to watch is typing. Without the local, the ternary still has to resolve to the method's nullable tuple. The explicit `((string, string)?)null` on the last branch is what makes that work, so it stays. In RVO matching, the collection expression now gets its type from the return type instead of the `List<string>` declaration, which is probably fine if the method returns a list type. None of this changes behaviour. The existing classification tests should pass unchanged, and new tests aren't needed beyond confirming that the build and the current suites stay green.